The quest-clearing test plays map 1 along its left and lower sides, which never meets the quest's single monster. So the battle path stays untested end to end. Nothing checks that blows land on both sides, that the monster's HP reaches zero, or that the server reports it as defeated in the clear data. The test should take a route that passes the monster and still reaches the goal. It should then confirm that the player lost HP, that the monster died, and that the server's clear message lists the defeated monster with none remaining.

Right now the test starts a quest for a returning player and waits for the turn at (2,2). It then calls QuestFlow.PlayToTheGoal(user), which plays up to 12 turns with AlongLeftSide and runs the session until a QUEST_CLEAR is sent. After that it checks the cleared quest id 100, the CLEARED rank and the booty money. Map 1 is a ring from (2,2) to (8,8), and the monster stands at (8,5) on the right side. The left-and-lower route never crosses it, so no battle happens and the fields of S_SEND_QUEST_CLEAR_DATA about monsters go unchecked.

The cheapest fix is to keep the same flow and let the caller pick the route. PlayToTheGoal gets an optional way delegate that falls back to AlongLeftSide, and a mirror helper, AlongRightSide, walks the upper side (y == 2) and then the right side (x == 8). That leaves other callers untouched. A separate battle-only helper would repeat the turn loop for no gain. Battles probably take extra turns, because the player may be stopped or have to fight before moving on. So I raise the cap from 12 to 20 SELECT_CARD turns. It is still a bound, and the RunUntil afterwards still decides success.

To make assertions about the monster I need to get hold of it before play. I read the quest's private "listMonster" through QuestFlow.Field and require that it holds exactly one entry with Single(). I also record the player's HP at the start. Afterwards I check that the player's HP went down, which shows the monster hit back. I check that the monster's HP is 0. In the clear message I check that DEFEATED_MONSTER equals a one-element array holding the monster's character id cast to ushort, and that REMAIN_MONSTER is 0. One case to watch: if the player ever kills the monster without taking a hit, the strict less-than check on HP fails. That is acceptable here, because the point is to prove both sides' blows go through.

Since the test now covers the fight, I rename it to PlayingPastTheMonsterToTheGoalClearsTheQuestOnTheServer, including its isolated body method, and add a summary saying the route passes the monster at (8,5). This file now needs System.Collections.Generic for the List<CQuestMonster> type argument. The existing checks after the clear stay as they are.